Several problems in the mapping service show up as crashes or wrong feedback. If host parameter updates or an undo state change arrive before any plugin is loaded, there is no profile yet and the service fails. A DAW-internal device (such as an Ableton one) laid out from host-reported parameters cannot be stored, because some required parameter fields stay null. When one value drives several mappings, a change to an earlier mapping does not trigger a send. Soft-button feedback reads the first page instead of the current one. Feedback and storage should work correctly in all of these cases.

The service assumes in several places that a profile is loaded. AllMappings dereferences _currentProfile with the null-forgiving operator, so any feedback that reaches it before the first plugin arrives throws. The path that builds a mapping from host-reported parameter info also writes through _currentProfile to find or create a page. Both need a defined answer when there is no profile. AllMappings should return an empty list. The mapping builder should return the configured mapping without trying to place it on a page, since there is no page to hold it. A test should send a process value update, a display value update and an UndoRedoState message before any PluginInfo, and expect nothing on the device except the initial page send.

For DAW-internal devices the new Parameter gets Index, Name, Discrete and Automatable, but not Orientation, Unit, DefaultValue or ValueStrings. The host reports none of those. The storage columns probably do not accept null, so saving fails. I'll set them to empty strings and an empty list. Making the columns nullable would also work, but it ripples into the schema and every reader. A test should load an AbletonInternal device, send one ParameterInfo and PluginInfoDone, then read back the default profile and find that single mapping stored.

Two loop bugs are independent of the above. In the loop over allParametersToUpdate, didUpdate is assigned rather than combined, so only the last mapping decides whether a send happens. OR-ing each result in fixes that. In the loop over parameterMappings, shouldIgnoreProcessValue is declared once outside the loop. Once one mapping sets it, every later mapping in the same pass inherits it. Declaring it inside the loop gives each mapping its own decision.

The soft-button handler sends each button via MapHardwareToDawAsync, then looks up the feedback mapping with ProfilePages.FirstOrDefault(). That ignores the current page, which is inconsistent with MapHardwareToDawAsync. It should match on PageIndex equal to _currentProfile.CurrentPageIndex. The outer null-conditional covers a missing profile, and if no page matches, the lookup yields null and nothing is sent. Elsewhere, the session runner's grid description should tolerate pages that map nothing. The test double's page recording also has to cope with a null profile, which is why the first expected entry is just "page ".